The service stops watching for good when the domain can't be reached. If the directory search fails during a pass, the timer is never restarted. The idle-user logic also only works on a machine set to Swedish and Central European time. It decides "never logged on" by comparing a date string, and it splits the day count on a comma only. Because of this the tests must run with TZ=CET and LANG=sv_SE.UTF-8.

The service should keep trying on later passes while the domain is down. Idle users should be handled the same way in any culture and time zone.

Today timer_Elapsed stops the timer, runs adSupport.SearchObjectAD(), works through each result, sets firstTime to false and starts the timer again. Nothing catches an exception. If the LDAP server is down, the search throws and timer.Start() is never reached, so the service is still running but never runs another pass. I want to wrap the whole pass in a try/catch, write the exception message to the event log, and restart the timer in every case. firstTime should only become false when a pass actually finished, so the first real pass still counts as the first once the domain comes back.

The culture problem has two parts. First, the "never logged on" test compares logonDateTime.ToString() with "1601-01-01 01:00:00". That string only appears under a Swedish date format and a UTC+1 offset. Second, ts.TotalDays.ToString() is split on ',' alone, so in en-US the decimal point stays in expiration[0] and the mail shows fractional days. I can pin the culture with an invariant format, but that still leaves the time-zone dependence. Instead I'll ask adSupport.isLogedToDomain(logonDateTime, userName) and use it in both places, and add '.' to the splitter. I need to check that this helper really judges the 1601 sentinel without going through local time. If it does, the TZ and LANG requirements can come out of the test comment, and only MONO_EVENTLOG_TYPE stays.

While the settings are being rewritten, I also noticed the two encrypt/decrypt helpers open their output with FileMode.OpenOrCreate. That leaves old trailing bytes when the new content is shorter. Switching to FileMode.Create truncates the file first.

In the tests, IdleUsersAreDisabledAndMailed becomes a theory over culture. It keeps the two sv-SE rows and adds an en-US row, where both the dates and the decimal separator differ. The test sets Thread.CurrentThread.CurrentCulture, and Dispose restores the culture saved in a field, so later tests aren't affected. Dispose already pulls the private timer out by reflection. I'll move that into a small helper, because the new test needs the timer too.

The domain-down test starts the service, then kills slapd through bash using its pid file. It waits until the pid file is gone, so the server is really down before the pass runs. Then it runs one pass. It should find two event log entries and the timer enabled. I expect those two entries to be the start message and the logged exception, though I should check how EventLogEntries counts entries against oldEntries. Because each test starts the stubs afresh, killing slapd here shouldn't leak into the other tests.